Throughout the NalogPFR plugin, calls to settings, the database adapter, performAction and warning dialogs first cast CourierEngine.Instance to GenericArmEngine, or CourierGUI.Instance and engine.getGUI() to GenericArmGUI. The casts are noise, and they tie the plugin to one concrete host class. I want these calls to go through the singletons directly, with identical behaviour: same setting sections, keys and defaults, and the same parsing of prefix lists.

In this file there are two settings reads. The constructor reads ExtraNBOPrefixes, upper-cases it and splits it on commas and semicolons. The lazy NO229Prefixes loader reads its setting with a default list, upper-cases it and splits it on commas, semicolons and spaces. Both reads cast CourierEngine.Instance to GenericArmEngine just to call getSetting. Other parts of the plugin use the same cast for getDateSetting, dbAdapter and performAction, and cast to GenericArmGUI for showWarningMessage, showWarningDlg and MainFoldersTree. This only works if the Instance properties and getGUI() now expose those members. That probably means the types are being changed elsewhere in the same effort, so before removing any cast I want to confirm the members really are there on the declared types.

I will only drop the casts. The arguments, the default strings and the split characters stay exactly as they are, because the two lists split on different characters and that difference must survive. I am not touching casts that need a real subtype, such as ((GenericArmEngine)engine).LocalOrganization.code and the DefaultDocumentPlugin casts, unless that member is also exposed. No test should change. The build itself checks the change, and a quick run should confirm that NO229Prefixes and ExtraNBOPrefixes still parse the same way, including when empty entries appear.